The removal-aware list loops in the persistency visitor are hard to read. Each one walks an editable list (ContainedPDUs, MappedPDUs, ContainedPdus, ContainerPdus, the IMappedPDU list, CANFrameBindings) using a cursor called `count` and an element called `temp`. `count` is not a count: it is the position read next, and it advances only when the element is kept. Next to the separate running `…Count` used for paths, this invites misreading and mistakes when editing. I want these loops to read clearly, with behaviour, reported paths and issues left exactly as they are.

Every one of these loops has the same shape. It reads the element at position `count` with `GetElement`. If the element is already in `data.removedObjects`, it removes it and continues without advancing. Otherwise it sets the path from the running `…Count` variable and runs `PreVisit`, `Visit` and `PostVisit`. Then it checks `data.isObjectIncomplete`. When that is true, it records the removal, removes the element, adds an `Element_Missing` error issue and clears the flag. When it is false, it increments `count`. After that it restores the path. The loop ends when `count` is no longer less than the list's `Size`.

The trouble is the naming. `count` sits right beside `ContainedPDUsCount`, `MappedPDUsCount` and the rest, but the two do different jobs. The first is a slot index into a list that shrinks as elements are removed. The second is a position in the list as it was loaded, and it feeds `UpdateCurrentPath`. A reader sees two "count"s and can easily assume they move together, or "fix" the loop by incrementing `count` on removal, which would skip the element shifted into the freed slot. `temp` also says nothing about what is being visited, which matters because the same variable goes into `AffectedElements` in the reported issue.

I will rename `count` to `index` in every loop. I will rename `temp` to a type-derived name: `containedPDU`, `mappedPDUReference`, `containerPDU`, `mappedPDU`, and `frame` for `ICANFrame`. I considered folding the repeated loop into a shared generic helper, since the bodies are nearly identical apart from element type and list name. That would change the visitor's structure and the overload resolution of `Visit`, and it goes beyond what this cleanup is meant to do. Renaming keeps each method readable on its own and has no effect on behaviour. I also leave the `…Count` variables and the comments alone, because the comments already explain the index-versus-original-position distinction, and they now line up with the new names.

Edge cases stay exactly as they are, because the control flow does not change. A removed element still leaves `index` unchanged, so the next element that shifts into that slot is read. An element already in `removedObjects` is still dropped silently with no new issue. Paths still use the original-position counter. The `while` bound is still checked against the live `Size` on every pass. I have to apply the rename to every use in each loop body: the `Contains` check, both `RemoveElement` calls, `UpdateCurrentPath`, the three visit calls, `AddRemovedObject`, and the `AffectedElements` initializer. Missing one would leave a reference to a name that no longer exists and break compilation.

The two lists typed `IContainedPDU` (`ContainedPDUs` and `ContainedPdus`) both get `containedPDU`. That is fine because each is local to its own method. The two `MappedPDUs` lists hold different types, so they get different names, which makes that difference visible. Other loops of the same shape elsewhere in the visitor probably deserve the same treatment, and I should check the rest of the file for consistency.

For tests, existing coverage of the visitor should pass unchanged. The behaviour worth pinning down is the loop semantics this naming protects. With a three-element list where the first element is incomplete, the loop should yield one issue, two remaining elements, and visits of all three. The issue's path should use the original position. An element pre-seeded in `removedObjects` should be removed without a new issue.